Reading held jobs fails when a job has no hold time or no activation time stored. There are two places that read these rows. One returns a single job by id through GetHoldJobList, and one builds a list of jobs with optional filters. When either time column is NULL, the read throws an unhandled cast error instead of returning the job. The single-job detail lookup already tolerates these NULLs, and these two readers should match it. A missing hold or activation time should leave the job's default value in place, so callers get their jobs back rather than a crash.

Both readers map each row to a new Job in the same way. Column 0 becomes the id through BinaryConverter, and columns 1, 2 and 3 are passed straight to Convert.ToDateTime for HoldTime, ActivationTime and ExpFinishTime. Convert.ToDateTime on a DBNull value throws InvalidCastException. The existing comment already says so, and it also says the surrounding catch only handles DbException. So a single NULL hold or activation time escapes the catch and ends the whole call. In the list reader, that means one bad row throws away every job read before it.

The comments say GetHoldJobDetails already handles this by leaving the Job defaults alone when the times are NULL. I will follow that pattern. Before each of the two conversions I check databaseReader.IsDBNull on the column, so HoldTime and ActivationTime keep whatever the Job constructor gives them. I considered catching InvalidCastException around the mapping, but that would hide real type mismatches and behave differently from the detail method. Another option is a shared helper for nullable dates, but that changes more than needed when only two places are involved. The explicit guard matches the sibling code and keeps the intent plain.

I leave ExpFinishTime as it is. The task does not mention it, and I don't know whether that column can be NULL. If it can, it fails the same way, so the schema is worth checking later. The comments that describe the old throwing behaviour, in the single-job reader and above the using block in the list reader, need to be rewritten to describe the new behaviour. Callers that treat a default DateTime as "not set" should probably get a quick look, since they may now see that value where they used to get an exception.

Tests should cover rows where HoldTime is NULL, where ActivationTime is NULL, and where both are NULL, for both readers. In each case the job should come back with the id and the other times filled in and the NULL fields at their defaults. A list made of a mix of NULL and non-NULL rows should return every job, in the order the rows were read.